The arrays handed as the third argument to RecordForeignKeyField are named differently in every metadata class. Here they are ckey and skey. Elsewhere they are unnumbered, canBeSpecialTableIds, fgnFromFieldNumbers0, or even stringFieldSizeMattersForLessThan. None of these names says what the array is: the set of field values that mark no linked record. That makes the foreign-key definitions hard to read and compare. The names should be consistent and should describe that meaning, with no change in behaviour.

In the Trx foreign-key method, two arrays feed the RecordForeignKeyField constructors. ckey is a one-element int array holding 0, used only for the fldZone link to tblZone. skey holds 0 and FP.UnknownId, and that same instance is shared by the club, opposition, player, free reason and official links. The names are probably short for something, but it is unclear what. Nothing in them tells a reader that these are values for which no lookup into the target table should happen. The other metadata classes have the same problem with their own names. In one of them, stringFieldSizeMattersForLessThan has nothing to do with what the array is.

I will rename them consistently to ignoreValues0, ignoreValues1, and in one method that has only one, plain ignoreValues. I considered more descriptive names per array, such as zeroOnly or zeroOrUnknown. But the contents differ from class to class (0, -1, FP.UnknownId, or combinations), and a uniform scheme makes the pattern easy to see across all the foreign-key definitions. The numeric suffix just orders the arrays within a method.

This is purely a local rename. The array contents stay the same, and so does the sharing of a single instance between links. The comments above the arrays stay true. One comment elsewhere says "28 as the number on the club side", and it needs rewording so it matches what the array means. Every use site inside each method has to be updated, including the other metadata files. No test should change behaviour. It is still worth checking that the generated foreign keys carry the same field indexes, target tables and ignore values as before.